GetSKUsEmpresaByFilter returns wrong results when a filter carries more SKU-empresa ids than fit in one query. It may return SKUs that were not asked for, repeat some, or drop id/barcode pairs that fall in different parts. Large id lists should give exactly the requested SKUs, once each.

Today the method splits the query by IdsSKUsEmpresa and by CodigosBarras. Each pass of the while loop takes a slice of one list or the other and appends its groups to results. When both lists are long, or the id list alone is larger than _queryMaxValue, an id in one slice and its barcode in another never meet in the same query. The same SKU-empresa can also come back from more than one pass. Slices that carry no id filter probably bring in unrelated SKUs as well.

My plan is that whenever the ids are split into several parts and either list is larger than _queryMaxValue, the query stops splitting by barcode. The barcode filter then runs in memory through a case-insensitive HashSet. The id filter moves into memory the same way whenever the query is not split by id. After grouping, a HashSet of ID_SKU_Empresa values already added keeps each SKU once across passes. This is simpler than pairing up slices. The test should create a second, related product (the bag), then ask for one real id plus 2000 negative ids, which should be more than one query allows. It should get back exactly that one id.